The mode selector strip in the online screen reads as a flat row of labels. Chips are sized by their text, the chosen one is not drawn above its neighbours, and the icon comes from the label's first character, so most labels show "?". The row does not wrap, so chips at the ends slide out of view. Just moving the pointer over a chip seems to change the selection and play the "mover" sound, even in the strip's clipped margins. I want a wrap-around carousel: chips shrink and fade away from the centre, the chosen one glows in its mode colour, each mode shows its real icon, and only a click selects.

Right now each chip sits at centroTira + desplazado + (k - elegidoAhora) * anchoPaso. Its box width is the measured label width plus a fixed padding that depends on whether the chip has an icon. For a chip with an icon, the icon is the label's first character if it falls in the private use area (0xE000 to 0xF8FF), otherwise "?". The chosen chip gets a larger font and, when ParpadeaHoy holds, a faint white fill. Nothing wraps, so with the chosen chip near one end the strip is half empty and the far chips fall off the other side. Chips are drawn in index order, so the chosen one can end up under a neighbour.

The input part is worse. The loop sets clicEn to the chip nearest the pointer among those whose box contains Ui.Mouse, and after the loop a non-negative clicEn sets elegido and plays "mover". As far as I can tell nothing checks for a button press in that path, so hovering alone changes the mode and repeats the sound every frame. The hit test also ignores the strip bounds, so the clipped part of a chip hanging past the edge of tira can still take the pointer.

I'll make this a true carousel. Each chip's offset is desplazado + k * anchoPaso, wrapped into the range of half a cycle either side of zero using cicloPx, and added to centroTira. I'll apply the modulo twice so negative offsets wrap correctly too. Because the offset no longer subtracts elegidoAhora, desplazado has to mean an absolute slide position. I still need to check how it and cicloPx are computed above this block, and adjust that code so the chosen chip settles at the centre. Pulling the drawing into a local function means I can draw every other chip first and the chosen one last, which puts it on top.

Inside that function, closeness to the centre drives everything. Distance is |cx − centroTira| / 134, closeness is 1 − distance clamped to [0, 1], and a smoothstep of closeness gives a scale from 0.7 to 1.0 on a fixed base width of 152. Fixed width keeps the spacing regular, unlike the old text-driven widths. Colour comes from TonoModo[i − sinIcono], with Paleta.Acento for the first sinIcono chips. The icon comes from IconoModo instead of guessing from the label's first character. Inactive chips fade with distance but never go below 0.28 opacity. The active chip gets three outline rings at 3, 6 and 9 px, pulsing with sin(tiempo * 4). The icon and text are centred together as one block. Chips lying wholly outside tira return early, so they are neither drawn nor clickable.

For input, a chip takes hover only when the pointer is inside both the chip and tira, and it takes a click only when IsMouseButtonPressed(Left) also fires. Scaled chips overlap, so the one nearest the strip centre wins, not the one nearest the pointer as before. That comparison needs clicCerca to start above any real distance each frame, so I'll confirm how it is initialised before the strip is drawn.

A test should check that the offset wraps correctly for negative slides and at exactly half a cycle. It should check that hovering without pressing never changes the return value, and that a press over an overlap picks the chip nearest the centre. It should check that a press in the clipped margin of tira does nothing, and that a chip fully outside the strip is never selected.